When the installer's snapshot-isolation ALTER DATABASE statements fail on an on-premises server, the database stays in single-user mode and nobody else can connect until someone fixes it by hand. The code even has a comment admitting this. Access should always be given back to other users, whether or not those settings succeed, so a failed install does not lock out the database.

Right now the installer opens a DbUtils connection on RenraroDatabaseConnectionString and runs two statements: ALLOW_SNAPSHOT_ISOLATION ON, then READ_COMMITTED_SNAPSHOT ON. Only after that, and only when dbProps.IsOnAzure is false, does it open a second connection and run SET MULTI_USER. The two blocks are simply in sequence, so any exception from the first skips the second. The database then stays in single-user mode, which is what the existing comment warns about. The fix is to put the snapshot ALTERs in a try and move the MULTI_USER block into the finally. Adding a catch that swallows the error would hide real failures from the caller. The try/finally still lets the original exception propagate after access is restored. The IsOnAzure guard stays as it is, since the non-Azure case is the one that gets this reset. I also update the comment to say the step now always runs.

One edge case: if the MULTI_USER statement itself throws inside the finally, that exception replaces the original one. I accept that, because a failed reset is the more urgent problem. A test should force the snapshot ALTER to fail on a non-Azure target. It should then check that the database ends up MULTI_USER and that the original exception still reaches the caller. On the Azure path, the test should check that no MULTI_USER statement is issued.